Gathering the open IntelliScan grids and reading the dock layout XML sometimes come back empty or stale. The work is queued onto the UI thread, but the method returns its list or string before that work has run. Callers need the actual grids and layout at the moment they ask, so that saving and restoring views works reliably.

Both methods build a local value: a `grids` list in one and a `layoutXml` string starting as "" in the other. They then fill it inside a lambda passed to `DispatcherHelper.BeginInvokeOnUi`. That lambda walks `Application.Current.MainWindow.Content` to find the dock manager through `FindDescendantByName(ResourceStrings.Lookup(183635))`. BeginInvoke only queues the work. When the caller is on the UI thread, the lambda cannot run until the method has returned, so the caller always gets an empty list or an empty string. From a background thread it is a race. The lambda has to run before the local is read, so I am switching both calls to `DispatcherHelper.InvokeOnUi`.

The other choice would be to make these methods asynchronous and return a task. That would ripple out to every caller, and a blocking invoke keeps their signatures as they are. One risk remains: a synchronous invoke can deadlock if a worker thread calls it while the UI thread is blocked waiting on that worker. Callers still need a look for that. A test should call each method from both the UI thread and a worker thread, with grids open, and assert that the results are non-empty.